The formula service decides which mapped parameters become string arguments of the generated method, and which values are passed in, by comparing ParamType against a bare literal 2. The two checks should say what kind of parameter they mean, so the code is readable and both places stay in step.

In the formula service, two loops over _Formula.ModelParamMapColumnList pick out the same subset of columns. One appends "string {name}, " to the generated signature and sets havaPar. The other adds ParDic[ParamName] to mParameters for the call. Both filter on ParamType == 2. Nothing says what 2 means, and the signature builder and the argument builder must agree exactly, or the call no longer matches the method it invokes. I'll compare against (int)ParamType.XTCSLY in both places. The name is unclear to me, but it is the member of the existing ParamType enum that the code uses. Defining a local constant would only duplicate what the enum already expresses.

I still need to confirm that XTCSLY really has the value 2. Otherwise behavior shifts silently. It is also worth checking whether other literal comparisons on ParamType elsewhere should follow. A test should build a formula with mixed parameter types and check that only the matching columns show up, in the same order, both as string parameters in the generated signature and as entries in mParameters.